The spreadsheet wrapper's `ActiveSheet` only takes or returns an integer index. Callers cannot get the active sheet object itself through the wrapper, and the wrapper lacks convenient access to sheets, Excel saving, adding tabs and auto-sizing. The wrapper's API should expose these directly, and existing callers must keep working.

Today the wrapper's `ActiveSheet` property is an `int` that forwards to `Spread.ActiveSheetIndex`. That clashes with the FarPoint meaning of `ActiveSheet`, which is a `SheetView`. I am reworking the wrapper so that `ActiveSheet` returns and sets the `SheetView` through `Spread.ActiveSheet`. The index-based accessor moves to a new `ActiveSheetIndex`, so the naming matches the underlying control instead of needing a differently named getter.

The catch is that every caller assigning an integer to `ActiveSheet` now breaks at compile time. This setup loop over `SheetCount` is one of them. It has to become `ActiveSheetIndex = i` so each sheet is still activated in turn before its row-header width and column-header height are set through `Spread.ActiveSheet`. Other integer uses across the project probably need the same rename and still need a look. A test should check that after the loop every sheet has a row-header column width of 2.0 and a column-header row height of 15.25.